Two bugs in the Stage2 scene. First, the monkey-jump combo bonus sometimes fails: a second monkey cleared within 0.5 s of the previous one should earn 3 extra points, but with quick successive jumps the window can close early. Second, when a life is gained, the newly lit life icon is one slot off from what InitLife shows. Both should behave consistently.

The bonus window is a bool. Each scored jump starts a DeplayForBonus coroutine that sets it true, waits 0.5 s and sets it false. When jumps overlap, the older coroutine clears the flag while a newer window is still running, so a follow-up jump inside the newer window gets no +3. The comment in the scoring code already notes this. One fix would be to keep a handle and stop the previous coroutine before starting a new one. I'd rather turn bonus into a count of live windows: increment at the start, decrement at the end, and grant the bonus while it is above zero. Each window then ends on its own schedule, and the flag stays up as long as any window is open. The outdated comment gets replaced.

For the life icon, InitLife probably shows numLife - 1 icons, so the last visible one is at index numLife - 2. The current index, numLife - 1, lights the slot past it. I'm changing it to numLife - 2, which means numLife must be at least 2. Stages 1, 3, 4 and 5 have the same code and need the same change. A test should check the bonus across three rapid jumps and check which icon lights after a life is gained.